The headbar and animation-text pools each grow by a hard-coded 64 slots when they run out of free entries. Because the same number is repeated in several places, it is easy to change one site and miss another. The growth step should be defined once and shared.

When no free slot is left, both headbar registration paths in this file record the current length as `count`, grow `ui.headbars` with `Array.Resize` by a literal 64, put the new headbar at index `count` and return that index. The animation-text pool elsewhere grows `ui.animationText` the same way. The literal carries no meaning on its own and is copied at every site. I want one shared constant on `SKUI`, `ARRAY_INCREASE_LENGTH`, and every resize call should use it.

The constant has to stay 64 so behavior does not change. The comment next to the animation-text resize talks about growing by 64 and gives the 10 → 74 example, so it stays accurate only while the value is 64. Before I finish I should search the project for other bare `+ 64` growth sites. A test should fill a pool completely, register one more entry, and check three things: the returned id equals the old length, the array grew by the constant, and the new tail slots are null.